The automatic data length on the DSM waveform panel is wrong for falling chirps. When the start word is above the stop word, the step word holds the complement of the step's magnitude, as the automatic step fills it in. The length calculation divides by that raw word, so it comes out wrong. A zero step between different start and stop words throws instead of telling the user. The automatic length should follow a falling chirp's automatic step. A zero step should show a message and keep the current length.

In DataLengthAuto, the number of steps is (Chirp2 - Chirp1) / Chirp3 for a rising chirp and (Chirp1 - Chirp2) / Chirp3 for a falling one. StepFreqCodeAuto writes a falling chirp's step as the complement of its 32-bit magnitude. For example, a magnitude of 0x10 is stored as ~0x10. Dividing by that huge word gives a nearly-zero step count, so the falling branch has to divide by (UInt32)~Chirp3 to recover the magnitude. A zero Chirp3 with differing start and stop words raises DivideByZeroException from inside a UI handler. The existing comment even admits it.

I wrap the division in a try. On DivideByZeroException I show "Invalid Step Code" with the word in hex, then return before the length is touched. I catch at this point rather than pre-checking Chirp3, because the complement path can also yield zero, and one catch covers both branches. I also make DataLengthChanged and DelayChanged parse the box text instead of reassigning the property to itself.

The test should pin down the whole round trip. It uses start 0x2000, stop 0x1000 and zeroed reset times. Running the step handler with an empty box should put ~0x10 in DSM_CHIRP3. Running the length handler should then give DataLength 0x100. Next it makes the chirp rise to 0x3000 with Chirp3 zero. The length handler must now show a MessageBoxForm and leave DSM_DATALENGTH at 0x100. DsmTests is not a WindowTest subclass, so WindowTest.Modal must become public for it to catch the message box.